The Evmevan crab slot's stat calculation is hard to read. The spawn-speed bonus sits in a variable with a meaningless name, and the damage formula is cluttered with explicit casts that add nothing. I want this code tidied so the intent is obvious at a glance, with spawn interval and damage exactly as they are today, since these values directly affect game balance.

Right now the spawn bonus goes into a local called `num`. It reads `EvmevanCrabSpawnSpeedIncrease`, divides by 100f, clamps to between 0 and 0.5, and then shrinks `FinalSpawnInterval`, keeping it between 1 and `SpawnInterval`. I'll rename that local to `speedBonus` so the clamp line explains itself. The `(float)` cast on the stat is redundant: dividing by 100f already produces float division whether the stat is an int or a float, so I can drop it without changing any result. The damage line has the same kind of clutter. It casts the stat to float before dividing by 100f, and it wraps both `DamageMultiplier` and the percentage factor in `(BigNumber)` casts.

The float cast goes for the same reason as before. Dropping the `BigNumber` casts depends on `BigNumber` having a multiply operator with float, or an implicit conversion from float. I still need to check that in the `BigNumber` type, and confirm it yields the same value as the explicit conversion did, including precision. If it doesn't compile cleanly, I'll keep those casts. The clamps, the caps and the crit copying stay as they are. A test should pin down the documented examples: a bonus of 30 turns an interval of 7 into 4.9, a bonus above 50 still caps at half, the interval never drops below 1, and multiplier 5 with a 20% skill-tree bonus gives 6× average damage.